The startup test that seeds a 31-day-old log file builds its own copy of the log folder path, separate from the one the log writer tests already use. Both tests should rely on a single definition of where logs live, so they cannot drift apart.

Right now Start_OpensVersionedWindowWithBrowserBridgeAndLocalWeb combines AppDomain.CurrentDomain.BaseDirectory with "Log" inline to place a dated old log file, then creates that file's parent directory. LogWriterTests already holds exactly that path as a static readonly LogFolder, but it is private. So the same location is written out twice. If the folder name or base ever changes in one place, this test would seed its stale file somewhere the cleanup never looks, and its check on old-log removal would no longer test the real folder.

I'd rather reuse the existing field than add a new shared helper or constant class. That means making LogFolder public and pointing this test at it for both the file path and Directory.CreateDirectory. Creating the folder directly is also clearer than taking the directory name back out of the file path. The file name, the date offset of -31 days and the content "old" stay as they are. The test should still show that the seeded file sits in the same folder LogWriterTests uses.